When deleting a template or scheme in the facility configuration admin screens fails on the server, the client still drops it from its local lists and cached facilities. The user then sees it as gone even though it still exists. Failed deletes should leave local state untouched.

Right now the delete path calls the MgmtSchemeManagerBC Delete, wraps the outcome in a ResultInfo and clears HasChanges either way. PostDelete then resets _hasSelectedTemplateChanged, and if _selectedTemplate is non-null it strips the template out of _allFacilities and the other local lists, whatever the result. The only check is for null, so a failed delete gives the same local outcome as a successful one. The existing comment even says this outright. I will make the removal block also require !resultInfo.HasError and update the comment. HasChanges and _hasSelectedTemplateChanged are still cleared unconditionally; I am keeping that behaviour for now rather than widening the change.

The two product subclasses call base.PostDelete and then run their own removal guarded by _selectedTemplate or _selectedScheme. They need the same HasError condition, or they would still purge facility caches after a failure. A test should force Delete to return an error and check that the template stays in _allFacilities and the other lists. It should also check that a successful delete still removes it.